The player setup screens hard-code how many colours, heads and cars a player can pick: 8 colours spaced 45 degrees apart, 9 heads and 3 cars. The same literals appear in several places: the joining and cycling logic, the colour de-duplication loops, and the right-stick colour picker. Adding a head, car or colour means hunting down every copy, and a missed one gives wrong wrap-around or the wrong tint. The selection logic should take these counts and the colour spacing from the player collection's single definition, so the roster can change in one place.

Right now this screen wraps indices with bare numbers. `colourIndex` resets to 0 once it reaches 8. `headIndex` resets once it reaches 9. `carIndex` resets once it reaches 3. Every colour is built as `PooMath.MixedColourFromAngle(colourIndex * 45)`. These literals sit in the join path, in the head-skipping loop that avoids duplicate heads, in the left-stick handlers for cars and heads, in the right-stick colour picker, and in each `while` loop that bumps a colour index until no other white-Galdalor player shares it. Nothing ties them together, so the literals and the player collection's own idea of how many options exist can drift apart.

`PlayerCollection` is where the roster belongs, since `galdalorColours` is already indexed by `headIndex` there. I want this screen to read `PlayerCollection.colours`, `PlayerCollection.heads`, `PlayerCollection.cars` and `PlayerCollection.colourAngle` rather than repeat their values. I need to confirm that those static members exist and hold the values the literals encode today: 8, 9, 3 and 45. If they do, nothing changes in behaviour and only this file needs editing. I also need to check the type of `colourAngle`. If it is a float, the multiplication still feeds `MixedColourFromAngle` correctly, but I should check the parameter type.

I could instead add private constants at the top of this screen. That would still duplicate knowledge that lives with the collection, and other code that indexes the same arrays would not follow. Reading from the collection keeps one source of truth. Deriving the counts from array lengths such as `galdalorColours.Length` is tempting for heads, but that ties the wrap point to an unrelated array's size. Named counts state the intent directly.

Some spots still encode the same numbers differently. The right-stick picker computes `colourIndex` as `angle / 45.0f`. The join check filters on `pl.headIndex < 8`, which is not the head count. I am leaving both as they are for now. They need a separate look, because changing them alters behaviour rather than just naming a value. Every wrap check uses `>=` followed by a reset to 0, so using the constants keeps indices in `[0, count)` exactly as before. The colour de-duplication loops only end if some colour is free. That depends on having at least as many colours as players who can collide, which the constant does not change.

I need to replace every occurrence consistently. That covers the two join paths, the head-skip loop, the right-stick picker's wrap and loop, the galdalor reset at the top of the colour update, the car and head cycling on the left stick, and the final colour de-duplication block. Missing one would reintroduce exactly the drift this is meant to remove.

A test should pin down the wrap-arounds. Stepping `headIndex` forward from `heads - 1` gives 0, and the same holds for `carIndex` with `cars` and `colourIndex` with `colours`. A player's `Colour` for index i should equal `MixedColourFromAngle(i * colourAngle)`. Two white-Galdalor players who join with the same colour index should end up with different indices that stay within range. With the current constant values, every observed behaviour on this screen should match what it does today.